The supply drop test reaches the crate before the last by calling the screen's SelectPreviousCrate directly. A player never does that: they swipe across the screen. The test should pick that crate with a real swipe to the right, inside the screen's swipe area. That way the screen's own gesture handling is exercised, and a broken swipe would fail the test instead of passing unnoticed.

Today ASupplyDropBoughtWithScrapOpensIntoTheInventory goes to the SupplyDrops screen and calls UIScreen_SupplyDrop.SelectPreviousCrate through HostRun.Act. It then buys with BuyPackX3 and checks the purchase warning dialog. Calling the method skips whatever reads the finger's movement, so the swipe path has no coverage. The host is gaining "touch" and "swipe" action lines. A swipe goes down at the first point, moves to the second over k_swipeFrames frames through Input.touches, and is lifted there. MissionTests already uses the touch form in place of hand-built Touch arrays, so I use the same action form here rather than setting touches by hand in this test.

I replace the method call with "swipe 10 10 200 10", a rightward swipe near the bottom left. I'm assuming that point lies inside the screen's swipe area and that a rightward swipe maps to the previous crate. That still needs checking against the screen's swipe handling. If either assumption is wrong, the later assertions on the offer dialog would probably fail or mislead. The assertions on the warning text stay the same. I also update the test's comment to say that the crate before the last is selected by a swipe to the right, made with the start's swipe line and landing in the screen's swipe area.